The race tests' fixtures have drifted from what they say. The comment on the lane-keeping steering helper claims a 10 m look-ahead, while the helper actually sets 30 m. It also leaves the steering's energy transformation at whatever default it has, so lateral correction may quietly turn into forward speed and skew the timing tests. The drift test's upshift trigger uses a hard-coded rpm margin that is not tied to the tachometer's green zone. The Drive helper also exposes a gas parameter that no caller overrides. The fixtures should state and pin down exactly what they rely on.

The Steering helper sets poiOffset to a flat 30, mirrors it into poiOffsetForced, zeroes additionalSteeringSpeed and sets retreatRemoval to 5. Its comment still says "look 10 m ahead", so I'll correct that to 30 m. The helper never touches energyTransformation. Whatever default TrackSteering carries probably converts some of the removed lateral speed into speed along the lane. That would make lap and finish times depend on how much correcting the car does, which is exactly the kind of hidden coupling a deterministic race test shouldn't have. I'll set energyTransformation to 0 explicitly and say so in the comment, so the tuning is fully written down in one place.

In the drift test, the shift fires when rpm exceeds optimal minus 80. That 80 is a magic number that only happens to sit near the green zone. The Drive helper's comment says shifts happen "at the tachometer's optimum", so the drift loop should use the same notion. I'll express the margin as a quarter of CarRpmInterpolator.GREEN_ZONE, which keeps the shift point meaningful if the zone's width is retuned. I should check that GREEN_ZONE is accessible from the test and that a quarter of it lands the shift inside the zone rather than early. Other tests may still use a literal margin and would want the same treatment; that needs a look.

Drive takes an optional gas argument defaulting to 0.72, but it is meant to model a player holding the launch point. I'll drop the parameter and inline 0.72, which means checking that no caller passes a different value. Otherwise it won't compile. I'll also add the missing blank line before the RelayRoad helper. The tests should show finish results that no longer depend on the steering default, and a drift run that still shifts through the gears and reaches the result screen.